When serialization in SerializeObject throws, the file stream it opened never gets closed, so the file stays locked until the process exits or the finalizer runs. DeSerializeObject opens files with broader access than it needs, so read-only or already-open files can fail to load. Both should release and access files cleanly.

Right now SerializeObject opens the stream, calls BinaryFormatter.Serialize and then closes the stream, all in a straight line. If Serialize throws, for example because something in the object graph isn't serializable, the Close call is skipped and the handle leaks. The next save to the same filename would then probably fail. I'll wrap the formatter work in try/finally so Close always runs. I'd rather do that than restructure with a using block, because it keeps the current shape. Exceptions still propagate to the caller exactly as before.

DeSerializeObject calls File.Open with only FileMode.Open. I believe that defaults to read/write access, which is more than deserializing needs. It can fail on read-only files, or when another handle holds the file. Asking for FileAccess.Read fixes the read-only case. A test should check that a failed serialize leaves the file openable again, and that a read-only file still deserializes.